The GSTR-6 return control cannot fetch the cash/ITC balance for a filing period in a way the caller can await and then inspect. Callers need the downloaded balance delivered together with a success flag and an outcome message. The balance should be tied to the return that is currently loaded, so the UI can show it or report the API's error text without guessing.

I want an async method on this GSTR-6 class that returns a TxnRespWithObj wrapping a Gstr6.CashBalanceDetails. The GetITCCashBalanceCompleted event is also being retyped to carry exactly that wrapper, so the method's result can probably be passed straight to subscribers. The record gets its Gstr6Id from DataSource.Gstr6Id, which ties it to the loaded return. I set ProgressPanel.progressText before calling LedgerAPI.GetCashITCBalanceAsync with the session and return period, so the user sees that the request is in flight. On success, GSTR6Tools.ExtractCashItcBalanceDetail fills the new record from txnResp.RespObj, and the outcome reads "Get / Download Cash Balance Details Data.".

On failure I set IsSuccess to false, pass txnResp.TxnOutcome through unchanged and leave RespObj null. Callers can then key off IsSuccess and never act on a half-built record. I do not touch DataSource itself and return the record for the caller to attach, which keeps the fetch free of side effects on DataSource. A test should pin down three things: a successful fetch yields a populated record whose Gstr6Id matches the current return, a failed fetch yields a null RespObj with the API's outcome text, and IsSuccess mirrors the ledger call.